The zone crown tests each patch the Forest zone's heroes by hand through their own start helper, instead of using the zone/hero ownership that the shared test world sets up at boot. That setup drifts from what the game and other tests see, such as the zone tooltip's heroes. The tests should start from the default world and read the Forest's own heroes. The second-crown check should also prove that every one of those heroes is needed, not just some.

Right now the crown tests call a private StartWithForestHeroes, which overrides the first zone's BelongingHeroes with heroes 1 and 2 of the roster. CrownTiersUpToFifteen then completes Forest on Hard with "champ" and expects one crown. It completes Easy with a hard-coded "archer" and "champ" and expects two. The boot assets now share the default roster out across the zones in order, filling each zone's BelongingHeroes and Heroes. So the override is redundant and may disagree with what the tooltip test expects. I drop the helper, call plain Start(), and read the Forest's hero IDs from ZonesManager.GetZone(ZoneId.Forest).

Since the roster split comes from boot order rather than from the test, I assert that "champ" is the Forest's first hero. The Hard completion and the later check of champ's crown data (quantity 2, highest Hard) depend on that. To tighten the second-crown rule, I complete Easy with every Forest hero except the last and assert the crown count is still 1. Then I complete with the last hero alone and expect 2. That probably only means something if the Forest has at least two heroes, which the split should give, but it deserves a look. BossWinCrownsThePartysHeroes only works on Frost, so it just needs the plain Start().